The settings dialog's handling of an execution time that is not a valid time of day, such as 25:00, is not covered by any test. Entering one and pressing Save should show a message asking for hh:mm and keep the dialog open, so the user can correct it instead of losing the entry.

The suite already drives SettingsDialogCC through the overview: it opens it with miSettings_Click, reaches controls through member, and captures message boxes with messageBox. SettingsSaveTheAlarmLimits covers the happy path for saving. Nothing pins down what happens when txtExecutionTime holds a well-formed but out-of-range value like "25:00". That value passes a plain "digits colon digits" shape check, so it is the case that tells range validation apart from format validation. I still need to confirm in the dialog's save handler that it rejects it with the hh:mm text and does not close.

The test sets the text to "25:00", clicks btnSave inside messageBox, and records the shown text. Then it reads settings.Visible through session.Get before closing the dialog itself, so a failing assertion does not leave a window open. It asserts that the message contains "Write the time as hh:mm." and that the dialog was still visible.